The validation code in Selnotec.Validate has picked up small bits of noise that make it harder to read and review. Several boolean-returning checks wrap an existing comparison in a redundant "? true : false". Two login/setup paths assign ClientInfo.RoleID twice in a row. Similar leftovers exist in neighbouring files of the same namespace. The request is a behaviour-neutral tidy-up: same results, same SQL, same ClientInfo state. It should simply read cleaner, so that future reviewers are not left wondering whether the duplication means something.

This file has three boolean methods that end in a comparison followed by "? true : false". One checks the employee-name count against the department (count greater than 0). One checks credentials where Locked = 0 (count equal to 1). One checks a privilege (count equal to 1). The comparison already yields a bool, so the ternary does nothing. Then there are two blocks, one near the top and one after the HouseType query, that fill in ClientInfo. Each sets DeptNO, RoleID and IsMaster, and then sets RoleID = roleID a second time before mEmployeeNo and PrivList are set. The second assignment writes the same value again, so it is dead.

I am dropping the ternaries and keeping the comparisons exactly as they are. Rewriting "== 1" as "> 0" would be a semantic change to the credential and privilege checks, and this is meant to be a pure cleanup. For RoleID, I delete the later duplicate and keep the first one. Assignment order stays intact for everything else. I should check that nothing between the two RoleID writes could change roleID or depend on the ordering. One plain field assignment sits between them, so nothing does.

The same tidy-up belongs in sibling files of the namespace. That covers redundant casts and Convert.ToString in string.Format, extra parentheses around enum casts, a split declaration, and a "== true" on an unboxed bool. One caution: removing the (object) cast in CreateParameter must still bind to the SqlParameter(string, object) overload, which it should, since string has no closer match. Any existing tests should pass unchanged. If I add anything, it should pin down that the credential check is still true only for exactly one matching unlocked row, and that RoleID is still populated after login.